The Macro2VBA branch of the setup program's entry point has some needless clutter. It calls ToString() on an argument that is already a string, and it copies StartDir into a local variable that is used only once when the converter is launched. I want this tidied up so the branch reads plainly. Behaviour must stay exactly the same: the same argument match, the same file copies, and the same process launch.

Right now the branch checks that there is at least one argument and that arg[0].ToString() equals "Macro2VBA", ignoring case. It copies the library DLLs into the GingerOffice365Lib folder under %LOCALAPPDATA%. It then sets gingerFolder to StartDir, with a blank line after it, and passes gingerFolder into the Process.Start argument string next to the fixed Folderpath. The arg elements are probably strings already, since Main usually takes string[]. If so, ToString() does nothing and can go, and the ordinal case-insensitive Equals works the same way on the string directly. The gingerFolder local is only an alias, so I will use StartDir inline. That also lets me drop the stray blank line above the comment about launching from the local data copy.

This is the same kind of cleanup being made alongside in other files: returning expressions directly instead of through single-use locals, and renaming a misnamed stream in Decrypt. I am deliberately not touching the odd spacing in " Gingerfolder = ", because the argument string has to come out byte-for-byte the same. A test or a manual check should confirm that "macro2vba" in any letter case still enters the branch, and that the launched command line is unchanged.